The list tests, and the interop code they call, refer to the standard-library container types by short opaque names such as std.cm, std.ff, std.fl, std.cd and std.cg. From those names nobody can tell whether a test works on a list of ints, a list of lists, a three-level grid or an iterator. The helpers and tests become hard to read and easy to mix up. The struct definitions, the Module1 signatures and the tests should all use descriptive names that say what each type holds. Behaviour and memory layout must stay exactly as they are.

The test class declares its locals with names that carry no meaning. `std.cm` is the int list. `std.ff` is a list of int lists. `std.fl` is one more level of nesting. `std.cd` and `std.cg` are the plain and const int iterators. The only way to learn what `cm` means is to check which Module1 overloads accept it. The `Rows` and `Read` helpers make this worse because they take `std.ff*` and build it out of `std.cm` rows. You have to keep the mapping in your head to follow `NestedListJob`.

The struct declarations are empty shells with explicit sizes. All the lists are 12 bytes, the iterators are 4, the text types 24 and the random engine 5000. The Module1 code reads fields through raw offsets like `(nint)tiles + 4`. The names therefore carry no layout information, so renaming them changes no behaviour. That is why I rename them instead of adding aliases or wrapper types. A `using` alias per test file would leave the opaque names in the std namespace and in every Module1 signature. It would also make readers learn two names for the same type. Renaming at the declaration keeps a single name everywhere.

The names follow what the types hold. The int list becomes `vector_int`. The two nested lists become `vector_vector_int` and `vector_vector_vector_int`. Iterators become `vector_int_iterator` and `vector_int_const_iterator`, and the other iterator types get names like `vector_vector_int_iterator`. Outside the list types, the range types become `initializer_list_*`. The text types become `string_char` and `string_wchar`, with `_String_val_*` for their inner storage. The random engine becomes `mt19937`, and `mersenne_twister` names the type that `Seed` and `NextRandom` take. A few types whose role is still unclear keep their current names: `iq`, `ir`, `it`, `iu`, `fn` and `cj`. I'd rather leave them than guess wrong.

In this test file the work is mechanical. Every declaration of `std.cm`, `std.ff`, `std.fl`, `std.cd` and `std.cg` gets its new name, and so do the `Rows` and `Read` signatures. The pointer casts such as `(int**)&it` in the `Distance` call don't name a std type and stay as they are. The test bodies and their assertions don't change. That matters, because these tests are what show the rename kept behaviour intact.

Outside this file, every Module1 partial that mentions a renamed type has to move in the same step. That covers `HasExcludingTiles`, `GradeTiles49And50`, the engine construction, the iterator helpers, `ConstructRange`, the `ConstructIterator` overloads, and the text `Assign` and `AddAssign`. Overloads that differ only by these types must stay distinct after the rename. Three of the `ConstructIterator` overloads become `vector_vector_vector_int_iterator`, `vector_vector_int_iterator` and `vector_int_iterator`, so overload resolution still goes to the same bodies. Other test files and partials probably use the same names too. I'll let the compiler find them rather than trust a text search, since short names like `cd` or `fk` could also appear inside unrelated identifiers.

No new test is needed. The existing ones already fix the behaviour that matters: the growth capacities, assignment taking new storage only when it is too small, and pushes that keep an element taken from the list itself. If they compile and pass unchanged, apart from the type names, the rename is sound. If one breaks, an overload or a cast was mapped to the wrong type.